The "GlobalSettings" block of the report, with the customer, installer, phone, heating/cooling, delta/frost temperature and time zone/SMTP rows, comes out with its columns laid out wrongly. The numbers these rows pass to AddText to place their columns appear to describe a different layout from the one AddText actually produces, so fields land in the wrong spot or crowd each other. The rows should line up cleanly and consistently with one another, with labels and values readable, so installers and customers can scan the settings summary without confusion.

Today every row in this block calls element.AddText with a string array and a matching int array. The four-column rows pass 10, 60, 120, 200 or 10, 60, 120, 170, and the phone row passes 10, 60. Those rising values read as absolute horizontal positions. The trailing 3 is the same on every row, and the heading through AddData and the blank lines around the block are not part of the problem.

The symptom points to a mismatch between those numbers and what AddText does with its int array. If it treated them as absolute positions, the block would probably look right. Since it does not, AddText most likely reads each entry some other way, perhaps as a relative width, an offset or a spacing unit. Under that reading, 60, 120 and 200 push columns far too wide or off the area. I still need to check AddText to be sure of the unit before choosing values.

I could change AddText to accept absolute positions, or add a conversion inside it. But other report sections probably call AddText with the same convention and render fine, so changing its meaning would risk breaking them. Fixing the values at these call sites keeps the change local. I'll use one shared pattern, 10, 7, 4, 5, for every four-column row. The label column keeps its 10, and the remaining columns get sizes that fit the data each row holds: names, addresses, aliases, numbers, and a server:port string. The phone row has only two strings, so it gets just the first two values, 10 and 7. The array lengths must still match the string array lengths in every row. The old rows were also inconsistent, using 200 on some and 170 on others for the fourth column. Using a single pattern removes that.

Edge cases are long values: a long address, a long alias, or an SMTP server name with its port appended. I should check whether AddText clips or wraps them. Empty aliases, when verwarming or koeling is null, should still leave the columns aligned. A test should render this section and check that each row's columns start at the same positions across rows, that nothing overlaps, and that the phone row's two columns line up with the first two columns of the other rows.